When stacks start at different Y origins, the interpolated grid gets too few rows. A stack whose origin lies above the lowest Y is cut off at the top. The grid should be tall enough to hold every stack's values at its true vertical offset. The record counter should also count every record read.

The reader loop stores each record's Z, A and O arrays and then jumps to the next 1024-byte block. After the loop, Rows is used as the grid height, but nothing sets it from where each stack sits vertically. A stack that begins above yLowest needs some empty rows below it, and those rows are not counted, so its upper values fall past the last row. RecId is also never advanced inside the loop. I increment it once per stored record, before the block skip, so it matches the number of records read. I still need to check how other code uses it.

After reading, I go through the stacks. For each one I count the Y steps of m_resolutionY needed to climb from yLowest to stacksO[c][0]. Rows becomes the largest sum of that padding and the stack's length, and it never shrinks. I count with a loop instead of a division so the padding rounds up the same way the grid placement probably does. The m_resolutionY > 0 guard stops the loop from running forever on a zero or negative resolution. I need to confirm that the grid fill code uses the same padding rule. A test should read stacks with different origins and check that Rows equals the largest sum of a stack's padding and its length.